When the automated invoice-printing task is set to send invoices to customers and one customer has a badly typed mail address, the whole run fails. The summary has already gone to the accounting address, but the invoices are rolled back to "to print". At the next run they are printed and mailed all over again. Once the summary has gone out, those invoices should stay marked as printed, even if a customer send fails afterwards.

In the cron print task, everything sits inside one try. That covers building the files, sending the summary through SendFiles to _Configuration.EmailAddress, and then, if SendToCustomers is set, calling _EnvoiClients. The catch is bare. Its comment says nothing has left, so the invoices stay to be printed at the next pass, and it resets them through an Instructions batch. That assumption is false when the failure comes from _EnvoiClients. The summary with every file attached is already out, so rolling back means the same invoices get mailed twice. I keep the rollback for failures that happen before the summary goes out. I set a local flag, envoyees, right after SendFiles returns, and I narrow the handler with an exception filter, catch when (!envoyees). A failure after that point then skips the rollback and still propagates, so the task still reports the error.

I prefer the filter to wrapping _EnvoiClients in its own try, because the error should not be swallowed. It also leaves the existing handler and its comment true as written.

The test seeds one customer, sets the member's mail to "claire.durand", and runs CronEditFactures.Execute by reflection with SendToCustomers true. It asserts that the run throws and that dateimpression equals today's date.